Opening a model currently fills the per-element surcharge list straight from the file: right after reading, two loaded elements with -10 on both nodes of element 5 are already there, and writing the solver input at once emits them. That list is probably separate from the loads the user sees and edits, so it can go out of step with them. The wanted behaviour is that reading a model leaves the element surcharge list empty, and that Check mesh builds it from the current loads so that 0FEM.FEA always reflects what the user has typed.

Today, reading a model that carries loads sets NrElemCarichi to 2 and puts -10 into Sovracc1V(5) and Sovracc2V(5). When ScriviInput runs straight after Apri, the file gets "Nr_Of_Elements_With_External_Surcharge" of 2, and the loads sum to -100 over the 10 m crest. So element loads exist before the user has run Check mesh. I think this is the cause of the trouble: the element loads are a derived product, yet the reader sets them once. Anything the user does to the loads after opening, such as typing new ones as in the issue 6.1 test, then depends on a separate path that keeps that list up to date.

I am making the reader leave NrElemCarichi at 0 and letting the Check mesh step, PreparaCalcoloFEM, be the only place that turns loads into element surcharges. I prefer this to also rebuilding the list in the reader, because two producers of the same list are exactly what can disagree. The cost is clear: writing input without Check mesh now emits "NO_Elements_With_External_Surcharge" just before "NO_Seismic_Actions", and the test pins that. I still need to check that the normal calculation path always goes through PreparaCalcoloFEM before 0FEM.FEA is written. If some path skips it, loads would be dropped without any warning.

In the tests, the load-reading test now expects a count of 0. The writing test checks the last five lines, from the no-surcharge marker down to the SLAN after DATA_END. The issue 6.1 test runs PreparaCalcoloFEM through SenzaMessaggi so no dialog blocks it. It still expects a count of 2 and a total of -100, which shows that loads typed on a model read without any loads reach the solver after Check mesh.